Throughout the client, plain informational popups are opened with `ShowPopUpBox(message, 0, callback)`, where the second argument is a popup reason code. The bare `0` does not say what it means. It is easy to confuse with a real reason value, and it hides which calls are ordinary notices and which carry special meaning. The wanted outcome is that every one of these ordinary-notice call sites says explicitly that it has no special reason. Behaviour must stay exactly the same. The code should simply read clearly and be safe to grep for and refactor.

`ShowPopUpBox` takes a message string, an integer reason, and an optional callback. Many callers pass `0` for the reason. In this file that includes the "no guild" notice inside the `isNoGuildPopupWait` check, which also supplies a delegate that clears `gPlayer.gGuild` and hides `panelGuildGO`. It also includes the chapter-complete, dungeon-complete, strong-enemy and level-up messages, and those pass `null` as the callback. Across the project the same pattern shows up for login failures, account creation results, PK request errors, nickname validation and market and settings messages. The zero is a magic number. A reader can't tell it means "no particular reason" without going into the popup handling.

The fix is to swap each literal for `(int)PopupMessageReason.NONE`. The enum member already names this case, and casting keeps the parameter type `int`, so `ShowPopUpBox`'s signature and every caller that passes other reasons stay as they are. I could change the parameter to take the enum type directly, which would be stricter. But that touches the method and every non-zero caller, and those call sites may be doing integer arithmetic or passing values from elsewhere. That is a bigger change than this cleanup needs. The cast keeps this a pure readability edit.

The one real risk is that `PopupMessageReason.NONE` might not equal 0. If it doesn't, every one of these popups would silently change its reason and could trigger different button layouts or callbacks. Before I replace anything I need to confirm the enum's underlying value for `NONE` is 0. I also need to replace only call sites that truly pass `0`, not ones that pass a computed or different reason. The multi-line calls in the player code, where the `0` sits on its own continuation line, need the same treatment, and so do the calls in the message service, market, settings and strength-info panels.

Nothing here should change at runtime. A useful check is an assertion or small test that `(int)PopupMessageReason.NONE == 0`, which pins the equivalence this edit relies on. After that, a search for `ShowPopUpBox(` with a literal `0` second argument should find no remaining matches, and the project should compile without new warnings.